The test host's "tap" command reaches any active object by name, even a button whose collider is switched off, which a real finger could not touch. Some run scripts therefore close the gameplay tutorial too early, and the unlock script opens the unlock page too soon after closing the buy popup, and still pass. Taps should behave like real touches and say so when a button can't be touched.

Right now the host's tap handler looks the object up with GameObject.Find, prints "no active object" when it isn't there, and otherwise sends "select" to it and steps one frame. It never looks at the object's Collider. A player's touch probably only lands on something whose collider is enabled, so the host accepts inputs the game would ignore. I'll keep the missing-object message and add one more case: if the object has a Collider and it is disabled, print a "can't touch … its collider is off" line and don't send select. The frame is still stepped either way. Objects without any Collider keep getting select as they do now. I could raycast from a screen position instead, but that needs camera and layout details the scripts don't carry, and checking the collider covers what matters.

With that check in place, scripts that tap bt_closeMeGameplay 70 frames after the touch probably hit it while its collider is still off. So weakRun, the pause test's script, HostRun.strongRun, the enemy test's infinite run and the shop run each wait 100 frames instead. The touch time itself doesn't move, so the throw strengths in the comments are unaffected. The unlock test also needs a 30-frame wait between bt_hideParent2 and bt_showUnlock. The existing assertions should keep passing. The tests should also make sure the output never contains a "can't touch" line, so a tap that did nothing can't hide behind a later assert.